The ring skill Skill_20000057 uses a local named `cspace` in both of its volley builders: the 20-projectile flower spray and the 5-projectile tornado ring. The name says nothing about what the value is, which is the yaw gap between neighbouring projectiles on the ring. Anyone tuning the spread or the projectile count has to stop and work out what it means. The variable should get a name that says what it holds. Behaviour must not change: same positions, headings, ids and timings. The other skill configs are getting the same kind of naming clean-up.

Both builders in this skill set `bulletCount` and then compute `cspace = 360f / bulletCount`. The spray uses 20 projectiles, so the value is 18 degrees. The tornado ring uses 5, so it is 72. The value is used in two ways. It rotates `startPos` (5, 0, 0) about Y by `i * cspace` to get `rotEuler`, the projectile's offset on a ring of radius 5. It also builds the fixed `SkillTrigger_FxRotation` heading at `i * cspace + 90`, and that heading is passed as both `startQua` and `endQua`. So `cspace` is simply the angle step between projectiles, but nothing in the name says so.

The cost is readability, not behaviour. The comments near these calls already explain things like "360 / 20 = 18 degrees between projectiles" and the +90 heading. With a clear variable name, the expressions would read correctly without leaning on those comments. I am renaming the variable to `angleStep`. It describes the quantity and fits how it is used: as a multiplier on the loop index for both position and facing.

I considered folding the division inline, or pulling the ring math into a shared helper, because both methods repeat the same pattern. I am not doing that here. A helper would change the structure of two builders whose trigger sequences differ: the spray reads speed and distance from `_dt`, while the tornadoes are fixed at 4 and 15. That widens the change beyond a rename. The same naming pass is happening in the other skill configs, for example `subSkillCount`, `bulletSs`, `tilt`, `fanTurn` and `shotTarget`. Keeping each of them a pure rename means every file can be checked the same way.

Each `cspace` is a local declared with `var` inside its own method. Renaming it cannot collide with a field or clash across the two builders. I need to change every use within each method: the declaration, the `rotEuler` line, and both arguments of the `FxRotation` call. Missing one would not compile, because the old name would no longer exist. That makes it hard to leave a stale reference. The loop bounds and `++flyId` numbering are untouched. The sound trigger's `flyId++`, which makes the ids skip a value, and the `0.1f + 0.05f * i` delay on the tornado effects also stay exactly as they are. No other file can reference these locals, so nothing outside this class needs to change for this rename.

There are no edge cases of substance. `bulletCount` is a non-zero literal in both places, and the arithmetic is the same float expression before and after. The resulting quaternions and vectors are bit-for-bit the same.

A test for this is mostly a regression guard. It should build both action lists, then check that the offsets fall on a radius-5 ring at multiples of 18 and 72 degrees, that each heading is the ring angle plus 90 with start equal to end, and that the trigger id sequence matches what it was before. If the project has no harness for skill configs, a compile plus a quick in-game look at both volleys is probably enough.